The FLHL skill leaves its spawned effect alive after the skill is destroyed, so visuals and colliders linger. The late-animation branch is also entered only when a hit already happened. The effect should always be cleaned up with the skill, and the branch logic made consistent.

Right now Destory stops colliderProperty and calls base.Destory, but it never removes the effect tracked by m_iNowEffectId. If the skill ends or is interrupted, that effect, and probably its collider, stays in the scene. I'll have Destory ask EffectManager to delete m_iNowEffectId before calling the base. Whether Delete tolerates an id that is already gone or was never set still needs a look.

In the update, the else-if after the early-hit branch currently requires fNowAnimationTime > 0.25f && m_lstIsHit. That folds the hit flag into the branch choice, and 0.25 itself falls into neither side. I'll make the branch condition fNowAnimationTime >= 0.25f and move the m_lstIsHit check inside, next to the null check on pEffectBase. Stopping the collider then still depends on a hit having registered, and anything else in that branch runs regardless of the flag. A test should confirm three things: destroying the skill removes its effect, the collider stops after 0.25 only once m_lstIsHit is set, and the exact 0.25 boundary is handled.